When a reconfiguration changes certain changer elements, they are not reported as changed, so clients keep working with stale data. An emission filter, dichroic beam splitter or reflector that loses all its wavelength areas looks unchanged. A reflector that gains areas where it had none may fail outright. A beam splitter or colour beam splitter whose successor IDs change, with the splitting ratio the same, also looks unchanged. I want each of these cases to count as a configuration change and raise the element-changed event. Elements that really are unchanged, including ones that had no areas before and still have none, should stay quiet.

Today each element's XML init loads its values and then compares itself with the previous instance in toCompare, setting m_ConfigurationHasChanged on a difference. In MTBCtrlBeamSplitter only m_SplittingRatioSuccessor1 is compared, and the comment says outright that differing successor IDs alone do not set the flag. MTBCtrlColorBeamSplitter has no comparison step at all, so it only carries what the base call produced. Yet both successor IDs decide where light goes next. A re-routed splitter therefore looks unchanged to anyone listening.

The wavelength-based elements have a different hole. MTBCtrlEmissionFilter and MTBCtrlDichroicBeamSplitter return early when the node has no Area children. That leaves the array null and never reaches the comparison, so a filter whose areas were all removed is never flagged. The early return probably also skips the trace unindent at the end of the method. When the new element does have areas, the comparison treats a previous null array as a change, which is correct. But the case where the new array is null was only unreachable by accident. The reflector in the other class has no null check at all. Comparing a reflector that gains areas with a predecessor that had none would dereference null.

I considered allocating a zero-length array when there are no Area nodes, so that the Length comparisons just work. I prefer to keep null as the meaning of "no areas". The field documentation already says so, and the getters already treat null as zero areas. So I drop the early return and allocate the array only when the count is above zero. The loop then simply does nothing. In the comparison I handle null first. If either side is null, the flag becomes the result of a reference inequality between the two arrays. That is false only when both are null and true when exactly one is. Otherwise I fall through to the existing length check and pairwise walk. The assignment cannot clear an earlier change, because the whole block is guarded by !m_ConfigurationHasChanged. I apply the same shape in the emission filter, the dichroic splitter and the reflector, so all three behave alike.

For the beam splitters, I extend the existing ratio check with an OR over m_Successor1ID and m_Successor2ID. I give MTBCtrlColorBeamSplitter its own guarded block that casts toCompare and compares both IDs. The comments describing the old, narrower behaviour need rewriting, including the one on m_WavelengthAreas.

Edge cases to keep in mind: both sides without areas must stay unchanged. Going from some areas to none and from none to some must both be changes. Equal counts must still fall into the pairwise comparison. The successor IDs are strings, so != compares them by value, which is what I want.

A test should start a configuration with filter, reflector and a sparse changer and subscribe to each changer's element-configuration-changed event. For each case it should rewrite one element's inner XML and trigger ConfigChanged, then expect the event. The cases are the emission filter and dichroic losing their areas, FSet09 losing its area, EmptyReflector gaining one, and a plain transmission change. The existing test that unchanged elements raise no events must keep passing with the sparse changer included. That shows that elements with no areas on both sides stay quiet.